The code that maps an actor's config ID to a model-prefix string compares against the bare numbers 100000–100003. Nothing ties those numbers to the actor mode types they stand for, so they are hard to read and easy to let drift from the protocol. I want the mapping expressed through the shared actor-mode definitions, and the prefixes returned must stay exactly the same.

Right now the prefix lookup builds `s_modePrefix` lazily. It maps 100000u to "pm_", 100001u to "pf_", 100002u to "pl_" and 100003u to "ph_", then returns the entry if `configID` is present. These are the male, female, luoli and monkey actor modes, and the same values are defined in `cs.EnmActorModeType`. Hard-coding the numbers here means this table won't follow if those definitions change. The same literals also show up in the effect-sex checks, the umbrella weapon switch, `SetWingID` and the data-center check, so they should all move to the enum together. That keeps every site from disagreeing about which ID means which body type.

I'll cast each enum member to `uint` so the dictionary key type and the `configID` lookup stay unchanged. I'm not restructuring the cache or the missing-key path. This only holds if the enum values really are 100000–100003, so a test should assert that each of those four IDs still yields "pm_", "pf_", "pl_" and "ph_". It should also check that an ID outside that set still takes the not-found path.